The rule "use the mobile number, fall back to the landline when the mobile is null or empty" is copied as an inline ternary across several activities and an adapter. That makes the call, WhatsApp and display paths prone to drifting apart. I want one shared definition of the rule so every place behaves identically.

In this activity, whatsappClick and phoneClick each repeat String.IsNullOrEmpty(ViewModel.ClienteItem.Cellulare) ? Telefono : Cellulare. The same expression shows up in other activities for PadronaDiCasa, ClienteAppuntamento and indi_selezionata, and in an adapter that fills propTelefono. Any change to the rule would have to be made in every copy. Whitespace-only numbers are one example: they count as present today, and a future fix for that would mean editing each copy. I'll add a small static helper in the existing Utilities class that takes the mobile and the landline and returns the preferred one. I prefer that to an extension on each model, because the models use different property names (Cellulare/Telefono versus Cellular/Phone). A plain two-string function fits all of them.

I'll keep the semantics exactly the same: IsNullOrEmpty, so an empty mobile falls back, and a null landline is passed through unchanged. In the appointment activity the null-conditional access on ClienteAppuntamento stays, and both arguments are evaluated up front. In the old ternary the non-null branch dereferenced ClienteAppuntamento.Cellulare directly, but it could only be reached when Cellulare was non-empty. Tests should cover these cases: a mobile present, a null mobile, an empty mobile, and both values null.